Guild chat messages and guild task updates that the server pushes while the player is connected never reach the client. Today they show up only after the player reloads. They should reach the guild state as they arrive, so that chat and mission progress stay current.

NetMgr registers its server notifications with Net.On. These include the loop message, maintenance time, chat and room-state handlers. There is no registration for NotifyPro.ON_GuildMessage or ON_GuildTask, so those pushes arrive and are dropped. GuildMgr probably already has AddMessageQueue and ChangeMissionList for data it fetches by request, and GuildMessage and GuildMissionInfo can build themselves from a JSON object. I need to check that CreateListFromJsonObject handles the shape the task push sends.

Most handlers here are named methods, like OnChatMsg. These two only forward parsed data to GuildMgr, so short lambdas next to the chat registration keep it clear without adding wrapper methods. GuildMgr should be reached through Singleton<GuildMgr>.Instance() each time rather than cached. A test should sign in two players in the same guild, send a message or finish a task as one, and check that the other's GuildMgr picks it up with no new request.